Calibration data written to the device auth file does not always read back correctly. Coefficient time stamps come back as different dates, or fall back to the default, depending on the machine's regional settings. When a device has a coefficient with no values, the coefficient count in the header no longer matches what was written, so the reader can run past the real data. Files should round-trip the same way on every system culture and for any mix of empty and filled coefficients.

When reading a coefficient, the code builds a string from the year, month, day, hour, minute and second fields, with the year stored as Year % 100. It then calls DateTime.TryParse on that string with no culture argument. That parse follows the current culture. Under a day-first or month-first culture, "24/3/5" can be read in a different field order, or fail to parse and quietly keep the default TimeStamp. I want to fix the field order to year/month/day and use the invariant culture, so I will switch to TryParseExact with "y/M/d H:m:s" and CultureInfo.InvariantCulture. A one-letter format tolerates values without leading zeros. The two-digit year probably expands through the invariant calendar's two-digit-year rule. If a stored field is out of range, TryParseExact simply fails, and the existing fallback of keeping the default time stamp stays as it is.

On the writing side, coefficentCount is taken from Coefficients.Count. The writer emits no bytes for a coefficient with no values, yet the reader reads as many blocks as the count says, so it would read past what was written. I will count only coefficients whose Values.Count > 0, and update the comment to match. I still need to check that getCoefficientInformationSize already gives zero for empty coefficients, so the size sum and the count agree. I also want to confirm the reader does not expect placeholder blocks.

For tests, I want a round-trip of a device with one empty coefficient among filled ones, checking that the count and values read back. I also want a time stamp parse under a non-invariant current culture that still gives the same date.